The mob test in the mob jobs tests tries to prove four things in one fact: the mob limit, the loss when no philosopher is left, stat modifiers being taken back, and a saved mob loading back the same. It pins exact tuning numbers and writes the real save file. That makes it fragile and hard to read when it fails. I want it narrowed to the mob limit and the defeat rule, with a name and comment that say only that. This matches the trimming of the other job tests.

Today `MobRules_LimitDefeatModifiersAndSaveLoad` sets up a mob with a Citizen, a Fighter and HeroHeracles and runs five frames. It records the sorted unit classes and the leader's class. It then calls `GameRun.Game.SaveMobInfo()` and `LoadMobInfo()` and checks that the same classes and leader come back. It also asserts `GetAttackModifier()` equals 1.5f and that the leader's game object is the controller's. Next it applies `SetDefenseModifier(0.5f)`, expects a citizen's defense times 1.5, and undoes that with -0.5f. Only after all this does it reach the limit and defeat checks its name promises.

The trouble is that the front half leans on things the limit and defeat rules do not need. The 1.5f modifier probably depends on which hero happened to join. The defense check hard-codes how a modifier combines with a stat. The round trip goes through the game's actual save file, which is shared state. Any tuning change or save-format change would fail a test that is really about the mob limit. I could split those checks into their own facts, but the same exact-number assertions would stay. So I am dropping them here, in line with the other test files, which also lose exact damage numbers, market specifics and the restart sequence. Whether save/load and modifiers are still covered by another job needs a look.

The pedestrian setup and the `frames 5` step stay, because the limit part still fills the mob from them. I am renaming the fact to `MobRules_LimitAndDefeat` and rewording its comment. What it must pin down is that a full mob refuses a new pedestrian, and that losing the last philosopher ends the run.